In DocumentEditorForm2, the context-menu paste links files to the project. Today it is enabled only in read-only mode and disabled while editing, which is backwards: a viewer can attach files but an editor cannot. Paste should follow save, enabled when editing and disabled when read-only. Copy stays as it is, usable when read-only.

In DocumentEditorForm2 the edit branch turns off copyContextItem, pasteContextItem, runItem and stopItem and turns on saveDocumentItem. The read-only branch reverses all of these. The comment there groups paste with copy as "enabled only when read-only". That grouping is the mistake. Copy only reads the file list, but paste creates an AttachFileToProject record, so it changes data just like save does. The smallest fix is to set pasteContextItem.Enabled to true in the edit branch and false in the read-only branch, and to reword the comment so paste is said to follow save. Copy, run, stop, pause, resume and skip stay as they are.

The existing test pasted into a form opened with "--read-only". It has to split in two. One form opens without the flag: paste there should create a link with ProjectId 4. A second form opens with "--read-only": it checks that paste is disabled, then that copy still puts the file on the clipboard.